The column-description type used by the import and XML-export code (DadosColunaServico) exposes its properties through methods with unclear, single-glyph names. Examples are whether a column is part of the key, its database column name, its XML node name, its default value, its type, whether it is required, whether it is sent, whether it is Base64-encoded, and whether it is written as an XML attribute. Code that merges imported rows, builds queries or writes XML is very hard to read or review. I want these accessors to have descriptive names at every call site, with no change in behaviour.

In the import merge code, each pass over the columns of the current form calls accessors on DadosColunaServico whose names say nothing. Key columns are picked with campo.꽿(). The column name comes from campo.꼨(), the XML node name from campo.꽪(), and the fallback value from campo.꼵(). The same calls appear in several places: building the key lists for the XML, schema and database tables, renaming XML columns to database column names, looking up existing rows by converted key values, and copying fields or filling defaults. A reader has to keep a private mapping in their head to follow any of it, and a mix-up between the node-name and column-name accessors would be easy to miss in review.

The fix I want is to rename the accessors themselves to the meaning they already carry. ColunaChave replaces the key check. NomeColuna replaces the column name and NomeNodeXml the XML element name. ValorPadrao replaces the default value and TipoColuna the column type. Obrigatoria is the required flag, TransmitirColuna the send flag, ColunaBase64 the encoding flag and AtributoXml the attribute flag. I could add readable wrappers and leave the old methods in place, but then every caller can use either name, which keeps the confusion alive. I could also add local comments at each use, but that does not travel to the other files. A straight rename, with every caller updated together, gives one vocabulary.

The rename has to go symbol by symbol, not as a text replace. The glyph 꾅 is a column-level flag on DadosColunaServico, which becomes ColunaBase64, in the XML writer. Elsewhere 꼨꼝.꾅() and GetContext().꾅() return the form definition that owns Colunas and ColunaPorNome, and those calls must stay untouched. Likewise 꼨 appears inside the variable name 꼨꼝 and in members of a.gv, so a textual substitution would break unrelated code. I should rename through the compiler's symbol model and then check that the only renamed call sites are on DadosColunaServico instances.

Other callers need the same update. The XML/JSON builder uses the node name, send flag, attribute flag and Base64 flag. The query builders use the column name and default value of a filter or database-selection column. A form handler checks the column type for date formatting, and a validation routine checks the required flag. Those go in the same change so the build stays green. Anything else in the project that calls these accessors probably needs the same treatment, and the compiler will flag it.

No logic should move. The key list still comes from FindAll over Colunas. Key values are still run through Converter to the destination column's DataType before the Find. Fields missing from the source still get the default converted to the destination type only when it is non-empty. The XML-to-column rename still happens only when the node-name column exists in the imported table. The default-fill loop over destino.Rows still uses the same value and conversion.

A successful build is the main check, since any missed caller is a compile error. Beyond that, a merge test should pin down the current behaviour. It should import XML whose node names differ from the column names and confirm they are renamed. It should confirm existing rows are matched on typed key values, such as a Guid key given as a string. It should also confirm that absent fields take the converted default while fields with no default are left as they are. An export test should confirm attribute versus element output and Base64 encoding are unchanged.